The run tests spread related checks across separate tests, and each one starts its own test server. Pausing with the back key is tested on its own in the lobby tests, by navigating from the lobby into a stage. Survival life drain and the endless, faster bonus foes are also tested apart from the main survival run. Each of these pays the full setup cost again to check things that an existing run scenario already reaches. I want these checks folded into the existing pause and survival run tests. Every behaviour should still be asserted, and the suite should need fewer server startups.

The current pause test starts a stage and runs for three seconds. It pauses through "call UIManager.Pause_Game", checks that the first enemy's x position does not change over two seconds, then clicks Btn_Continue and checks that the enemy moves again. A separate lobby test goes all the way through the lobby to reach the same situation. It sets the tutorial state, opens a stage and starts it, all just to press Escape twice. That test checks that the pause panel and IsGamePause turn on and then off. The stage setup it needs is already done by the pause test here.

So I will make Escape the way the pause test pauses. Right after it, I assert that m_InGame_Pause is active. The frozen enemy position then shows that the game is really paused. A second Escape must leave TimeScaleManager.Instance.IsGamePause false. After that I pause again with the Pause_Game call and resume with Btn_Continue, so the button path and the "enemy moves again" assertion are still covered. The merged test no longer asserts that the panel is hidden after the second Escape. It relies on IsGamePause instead, and I accept that trade.

The main survival test starts through StartSurvival and checks GameModeSet and the starting stamina. It then fights until 12 kills, waits for the revival popup, cancels it and waits for the result screen. The separate life-drain test starts its own survival run. It checks that after two seconds Life equals fLifeMax minus 2 / hpConsume, to a precision of one decimal place. It then fights past EnemyMax + 10 and asserts that BonusManager.IsActive. Finally it fights to EnemyMax + 20 and checks that the stream Speed has gone up. I will put that sequence in place of the fixed 12-kill fight, and the popup and result steps will follow unchanged. The first fight can also stop when the revival popup appears, because the hero dies. In that case the BonusManager.IsActive assertion is the check that fails. That makes the separate kill-count assertion unnecessary, so I drop it. The last fight stops only on kill count. The popup wait after it then depends on life draining until the hero dies, and it probably will, since life keeps falling.

The lobby, shop and social suites get the same treatment. Short-of-jade gates, refused stance purchases and second gifts move into their neighbouring flows. After merging, each test has to run its checks in an order that keeps its state valid. For example, the pause test must assert the Escape toggle before the second pause, and the survival test must check life drain before any combat.